The per-property *_Stub helpers in the generated entity DetailsClass code name their parameters inconsistently. In the Product details, the delegate is called `stub` and the last argument is `argument`. Other entity files use `callback` for the delegate, and their last argument is variously `sender`, `stubData` or `@__stubFlag`. Reading these files side by side is harder than it needs to be, and a misleading name such as `sender` suggests the wrong meaning. I want every stub helper in Product to use the same parameter names as the rest of the project, so the entity code reads uniformly. Behaviour must not change.

In the Product details, each *_Stub method receives three things. The first is a `DetailsCallback<Product.DetailsClass, ...Data>`, currently named `stub`. The second is the `Product.DetailsClass details`. The third is an `object` named `argument`. Each method invokes the delegate with `details`, a ref to its own backing field and the pass-through object. For example, `_Id_Stub` passes `ref details._Id` and `_ProductName_Stub` passes `ref details._ProductName`. The pattern repeats for the storage, computed, reference and collection properties, from `_Id` through `_Unit`.

The problem is naming only. Calling the delegate `stub` inside a method that is itself a stub is confusing, because the method is the stub and the parameter is the callback the framework gives it. `argument` says nothing about what the object is. Other entity files disagree with each other as well. Visit uses `sender`, RecipeDependency uses `stubData`, and Contact uses `@__stubFlag`. All of them already call the delegate `callback`. I'm settling on `callback` and `state` everywhere. `callback` matches the `DetailsCallback` type name and the existing majority. `state` fits an opaque object the stub never inspects and only forwards.

I considered leaving Product alone and only aligning the others, or picking `argument` as the common name. Product is the odd one out on the delegate name, so moving it is the smaller and clearer step. I also thought about changing the calls to `callback.Invoke(...)`, as Contact does. A direct delegate call compiles to the same thing, so I keep the plain call form and touch only the names.

Since these are private static methods, parameter names are not part of any external contract. The Entry fields bind to the methods by method group, so the wiring is unaffected. Nothing calls these methods with named arguments, because they are only referenced as delegates. I need to rename both the parameter and its single use in each body, or the build breaks. The ref target in each method must stay exactly as it is. Contact's comment warns that pointing two Entries at one field would make them share storage. A rename-heavy edit like this is where a copy-paste slip could swap a field, so I check every `ref details._X` against its method name. That includes the oddly spelled `_ProductDecription`, which must keep its spelling.

The same rename goes into the other entity DetailsClass files, so that `sender`, `stubData` and `@__stubFlag` all become `state`. In RecipeDependency, `_Id_GetImplementationValue` and `_Id_SetImplementationValue` currently cast `d.ImplementationEntity` to `DetailsClass.IImplementation` before reading or writing `Id`. I drop that cast there as well. That only compiles if `ImplementationEntity` already exposes `Id` with a setter, which I still need to confirm. Other files likely need the same treatment, and a project-wide search for the old parameter names will catch stragglers.

There is no behavioural change to test directly. The real check is that the solution builds. A sanity run of loading, editing and saving a Product would then confirm that each property still reads and writes its own field. A data round-trip test would pin down that Id, ProductName, ProductCode and the other fields keep distinct storage after the edit.